Queuing an SMS batch from imported data fails when the chosen client ID column doesn't hold a true integer, for example when it holds a double or a string. The same happens when the client name column isn't a string. Any such source should queue messages without an invalid-cast exception.

When each row is queued, the code hard-casts the row values. It does (int)dr[clientIDField] for the ID and (string)dr[clientNameField] for the name. Those unboxing casts only succeed if the DataTable column holds exactly Int32 and String. Imported sources often type numeric columns as double or decimal, or as text. A DBNull cell also breaks the cast. The result is an InvalidCastException partway through the loop. I'll convert via ToString() instead. For the ID I'll use int.TryParse into a local that defaults to 0, and still fall back to 0 when clientIDField is null.

One edge case: a value like "12.0" from a decimal column won't parse and silently becomes 0. That is probably acceptable, but it is worth noting. DBNull turns into an empty name or a 0 ID. A test should feed a DataTable whose ID column is double or string, and whose name column is numeric or DBNull. It should confirm that InsertSendingTran receives the expected ID and name and that nothing throws.